The app settings component can't turn form animations on or off, and it can't stop the tutorial wizard from starting. HD screen mode should follow device support and honour the player's choice to disable it. We want all of this configurable from one settings place.

Today the settings class holds TargetFrameRate, MaxNoRestartPauseSecs, Localization and Screen. Its Apply only sets Application.targetFrameRate. Nothing here decides whether forms animate or whether the wizard runs, and nothing ties Screen.IsHdModeEnabled to the player's saved preference. I'll add a public EnableFormAnimation field, default true, and push it into FormsController.EnableFormAnimation from Apply. That way the value set in the inspector reaches the static flag the forms read. I'll also add ActivateWizard, default true, which the wizard startup code will have to check. That check is elsewhere and still needs wiring.

For HD I'm adding a separate UpdateScreenSettings method rather than putting it in Apply. The player's choice in AppModel.Settings.HdModeEnabled probably changes at runtime, and Apply may run before the model is loaded. Note that the comparison is != SettingState.Disabled, so an unset or default state still enables HD on supported devices. Tests should cover three cases: unsupported always gives false, supported with Disabled gives false, and supported with any other state gives true.